The app has no screen for a monitor's volume and EcoView settings. Users can change other monitor settings from the home page, but they cannot adjust speaker volume or turn Auto EcoView, EcoView Optimizer and EcoView Sense on or off. The page needs to show localized labels and on/off choices. It also needs to explain when USB is not connected, when EcoView or volume is unavailable, and how audio is used. It should load the monitor that was picked on the home page, offer undo and OK, and return to the home page once the settings are saved.

The pages namespace already holds the code-behind for other pages. They follow one pattern: strings from ScreenInStyleCommon.Resources.Strings.AppStrings are assigned in the constructor, and navigation goes through App.appController.windowController.switchPage. I am adding a VolumeAndEcoPage UserControl that follows the same pattern. The XAML declares the named labels and radio buttons. The constructor fills in their text: the notes about USB, EcoView and volume availability and about audio usage, the captions for the three EcoView settings and for volume, and shared "on" and "off" text for the three radio pairs. I assign the shared text with chained assignments so the six buttons cannot drift apart.

The state itself lives in a VolumeAndEcoPageViewModel, which I set as the DataContext. That keeps binding, validation and saving out of the code-behind. The code-behind wires navigation through an OkExecute callback that switches to WindowType.Home with true. I don't know exactly what that second argument does, so I still need to check switchPage, but I expect it matches how other pages return home. The home page sets the public SelectedMonitor field before switching here. A constructor parameter won't work because the window controller probably creates pages once and reuses them.

Because the page is reused, I load data in IsVisibleChanged instead of in the constructor. When the page becomes visible I call _viewModel.Update(SelectedMonitor) while holding monitorController.lockObject, so a background monitor poll cannot change the monitor in the middle of a read. When the page is hidden I call Reset so old values do not flash the next time it opens. Two edge cases need care. SelectedMonitor could be null if navigation ever skips the assignment, so Update should tolerate that. And if the monitor lock is held for a long time, the UI thread blocks while the page appears.

Other places have to change too. I need the XAML, with IsVisibleChanged wired to UserControl_IsVisibleChanged. The view model needs Update, Reset and OkExecute. The AppStrings resources need the new keys, including ecoViewOptimizer2 and undoSettings. The window controller needs a WindowType entry for this page, and the home page needs a way to open it. Tests should check that showing the page calls Update with the selected monitor, that hiding it calls Reset, and that OK saves and then navigates home.